The OperatingViewModel partial no longer compiles. PlayerService, which holds PlayerServer, is now a type rather than a namespace. Reactive.Bindings and ReactiveUI also define clashing names. The file must build again, with IViewFor<PlayerServer> and the reactive types resolving as before.

This partial of OperatingViewModel imports Zenvitor.VideoEditor.Services.PlayerService as a namespace so it can implement IViewFor<PlayerServer>. PlayerService is now a type that contains PlayerServer, so an ordinary using directive for it is invalid. The sibling partials and the track and export models are being updated the same way, with a using static import of Zenvitor.VideoEditor.Services.PlayerService. That import brings the nested PlayerServer into scope without qualifying it at every use. Importing through using static reaches only nested types and static members, so PlayerServer has to be accessible from this assembly.

The other problem is that Reactive.Bindings and ReactiveUI are imported side by side. Both probably declare types with the same simple name, ReactiveCommand being the likely one. I am moving the Reactive.Bindings using inside the namespace block so its names win over the outer imports, which is the pattern the other files follow. Fully qualifying each reference would also work, but it is noisier. Any ReactiveUI factory call that these shadowed names now hide, such as ReactiveCommand.CreateFromTask, has to be written as ReactiveUI.ReactiveCommand, as the models now do. This file's remaining usages still need checking for the same problem. I expect no change in behaviour, so a clean build of the whole project is the check.